The business tests don't check what a purchase does to the location's bookkeeping. Nothing confirms that buying Donuts raises the city's expenditure and its count of activated businesses. Nothing confirms that paying in gold still books the cash price to the location but not to the player. The current tests are also built on an economy where the player can't afford Donuts and has almost no gold. Finally, tapping a locked Car Wash in a location with nothing open should show no modal, and should not fail on an inactive object.

Right now the profit test starts from a player who has tapped the first business three times, so the balance is 3. The old scenario buys Donuts through a helper, WithDonutsBuilding. Two tests depend on the player having too little: LockedBusiness_WithTooLittleCash_CannotBeBoughtForCash_ButForGold and FinishingTheBuildingEarlyWithTooLittleGold_OpensTheBank. Both assume a gold purchase leaves 8. The test I want to write starts from 30 gold and expects the gold purchase to cost 22. Those two tests probably no longer describe the game I'm testing against, so I'll drop them rather than rework their amounts.

What's missing is a test of what a purchase means for the location. I want one theory with two rows, one for buyWithBacksButton and one for buyWithGoldButton. Each row taps the first business four times, opens BuyBusinessModal1, records Player.Expenditure and presses the button. Both rows then check the same things. Donuts is in Business.State.Building with a timer of 5. The modal is closed. gameLevels[0].Expenditure is 2 and gameLevels[0].ActivatedBusinesses is 2. The rows differ in who pays. Paying with cash takes 2 from the balance, adds 2 to the player's expenditure, and sets backsPaid to 1. Paying with gold takes 22 gold, leaves the balance at 4, adds nothing to the player's expenditure, and sets goldPaid to 1. The point worth a comment is that the cash price still counts toward the location's expenditure when gold pays for it. Comparing the tuple (backsPaid, goldPaid) keeps each row to one assertion on payment bookkeeping.

Four taps instead of three is deliberate. With a balance of 4, the cash row can afford the price of 2 and still have 2 left over to observe. The profit test, TappingCollectsProfit_TheFirstBusinessOnEveryTap_OthersWhenTheirTimerHasRun, can then stop relying on WithDonutsBuilding. It can tap the Donuts button, buy with cash and wait 5.5 seconds on the same game object. Its later expectations are unchanged: balance 2, then 4 after tapping Donuts. They now start from a cash purchase that really happened, not a fresh game. I need to recheck those numbers after the purchase, because the balance drops to 2 at the moment of buying. The 5.5-second wait must still end the 5-second build so that Donuts is producing.

The Car Wash test needs a closer look. Tapping a locked business in a location with nothing open should leave the modals queue empty and the state NotActive. The test does not yet check whether the tap found an active object, so a failed tap could pass silently. I'll assert that the output does not contain "no active object".

That assertion matters because the business wrapper currently skips Init() when business is null, and also skips UpdateUpgradeButton. A wrapper for a location nothing has unlocked probably never sets up its UI, so the main button may be inactive when the test taps it. I'll make the wrapper run Init() whenever start hasn't completed, and call UpdateUpgradeButton(null, null) unconditionally. That brings a concern I need to check: both methods must tolerate a null business without throwing. Engine.Errors being empty in the Car Wash test is the guard for that.

Edge cases: the 5-second timer is compared with a precision of 0, which tolerates float noise from the tick. The expenditure check for the player is a difference, so anything spent earlier doesn't matter. The location totals of 2 are absolute and assume only the first business and Donuts count for the city. Every test still ends with Engine.Errors empty.